A shocker lane effect can sometimes play its closing animation or return itself to the pool while still in its warning phase, so the lane vanishes early. The out animation and the return to the pool should only follow once the warning phase has ended.

Each frame, Update has three branches. One branch sets m_Timer to Time.time and m_IsWarningOver to true once the warning ends. The other two branches only check that m_Timer is not -1 and how much time has passed. After m_ReturnIn - 1 seconds they fire m_LaneTrigger_OUT once, guarded by m_ShownOutTrigger. After m_ReturnIn seconds they pool the object and reset m_IsWarningOver and m_Timer. Neither branch checks which phase the lane is in, so if m_Timer already holds a value during the warning, probably a leftover or one set elsewhere, the lane can close or be pooled too early. I still need to check every place that writes m_Timer.

I could try to force m_Timer back to -1 on every path into the warning phase. Adding m_IsWarningOver to both timed branches is simpler: it ties them to the phase itself, whatever m_Timer holds. The pooling branch already clears m_IsWarningOver, so the next use starts in the warning phase. I need to confirm that m_ShownOutTrigger is reset between uses. A test should hold the lane in the warning phase with m_Timer set, well past m_ReturnIn, and expect no OUT trigger and no pooling. After the warning ends, it should expect OUT at m_ReturnIn - 1 and pooling at m_ReturnIn.